The copy-files dialog lists the wrong entries. Today it builds rows for items that are not downloaded, which have nothing on disk to copy, and skips items that are downloaded. It should offer only entries that have files locally: downloaded or out of date.

The row-building loop in this control walks ipswList and creates a copyfiles_item only when States_check is noDownload or outDate. That condition is inverted for its purpose. An entry in the noDownload state has no files to gather, so its row comes out empty. A fully downloaded entry, the most common thing to copy, gets no row at all. The doc comment repeats the same mistake. The fix is to test for downloaded instead of noDownload, keep outDate, and correct the summary so it matches. I'm not rebuilding the filter around a check for files on disk: the state already carries that meaning, and the DMG and ini checks later in the loop still decide whether a row starts ticked.

A test should feed a list that mixes noDownload, downloaded and outDate items. It should confirm that rows exist only for downloaded and outDate items, and that an item in any other state gets no row. Whether other callers assume the old noDownload behaviour still needs a look.